Loading a tech tree file that has no entries leaves the old tree on screen, but the editor now treats the empty file as the current file, so the next Save overwrites that file with the old tree. A file with no entries should leave both the tree and its file untouched, so that Save keeps writing to the tree's own file.

In loadFile, the manager sets currentFile to newFile before it parses anything. When GameData.load returns no sources, it logs an error and returns, which keeps the previous techTreeData and editors. But currentFile now names the empty file. The tree and the file it belongs to no longer match, and a save would write the old tree into the empty file. The fix is to load from newFile directly and assign currentFile only after parsing succeeds, just before techTreeData is replaced. That way the file and the data change together, or neither changes. I also want to fix the stale comments while I'm here. The Awake comment still says that opening an item raises a change, and that behaviour is going away in the item editor's init.

The file manager controller sets its own loadedFile before it calls loadFile, so it has to change too. It should copy the file only if the manager's currentFile equals the new file afterwards. The case of more than one source still loads the first entry and takes the file, which is fine. A test should load an empty file, edit the name, save, and then check two things: the empty file is unchanged, and the edit lands in the previously open file.